The PvP battle emotes are not covered by any test. Nothing checks that the six emote choices carry their labels, that the line a player clicks shows in that player's speech bubble, or that a line the opponent sends shows in the bubble over the opponent. If either direction breaks, it goes unnoticed until someone plays a real match. I want a test in the ladder/PvP test class that runs a real match against a rival, opens the emote choices from the player's hero icon, and checks both bubbles. It should leave the client state clean for the tests that follow.

The test class already has a Match helper. It logs the rival in, reads the S2C_BATTLE_INFO packet off the rival's gate connection, and opens a PacketConnection to the battle room's port. It uses that connection to send C2S_START_GAME and C2S_BATTLE_CHANGE_CARD, so the rival plays through a socket the test drives by hand. But that connection is a local inside Match, and once Match returns the test has no way to make the rival do anything else. An emote test needs the rival to speak after the match has started.

The smallest fix is to keep the rival's battle socket in a static field, ms_rivalBattle, assigned where Match creates it. I could make Match return the connection instead, but its existing callers would then have to change, and keeping "the rival's battle socket in the last match" is enough for tests in one collection that run one at a time. With the socket kept, the test sends C2S_BATTLE_SAY with an S2C_CommonIdInfo carrying id 0, the same shape the client would send for the first line.

The emote UI only exists on the battle screen, so the test needs the real scene flow. PveBattleTests is gaining an internal MainScene helper that loads the tables if needed, enters the main scene and removes MainUI, so I'll call that before Match. The matching screen takes the hero from the chosen deck, so I set ModuleGIMainMenu.Instance.m_nChoseCardGroupID to 1 before matching and set it back to 0 at the end. Otherwise later tests would see a deck choice they never made.

On the player's side, the test clicks ClickIcon under the hero's SelfSpine. It asserts that the choice under TemplatePVPTalkAreaUI's slot 02 reads "Well played", clicks that choice's TalkFram, and expects "Well played!" in the TalkLab of slot 20 of TemplateTalkAreaUI. For the rival's line, the bubble appears only after the packet comes back from the server, so I wait with TestGame.Run until slot 21's label exists, then check it reads "Hello, friend.". The difference between the choice's label and the spoken line is deliberate: it shows the choice button and the bubble each use their own text rather than sharing one string. The exact strings are probably from the loaded tables and still need a look against them.

Cleanup matters because the battle leaves objects in the scene. I'll end the match with C2S_BATTLE_FAIL and wait until the gate's battle service no longer has a room for the hero's net id. Then I destroy BattleMain and the LayoutBattleMainUI under UI Root, and change the scene to SCENE_TYPE_NONE. That matches what PveBattleTests.Dispose now does.

So the test pins down three things: the choice label, the player's own bubble in slot 20, and the opponent's bubble in slot 21 after a real C2S_BATTLE_SAY goes through the server; it also leaves the client without the battle scene afterwards.